The doc comments on RouteRead still say that its "outside" replies come from `EndpointHandlers.VerifyOutside`'s early chat verdicts. That description is stale. The reply now comes from `RouteContext.ReadAsync` when a service sits outside the plugin. Anyone reading the record or its `Outside` factory is sent to the wrong place. The comments should name the real source.

RouteRead holds either a verified RouteContext to run the route on or a terminal PluginReply. The `OutsideSites` flag and the `Outside` factory mark the second case when the reply is not the scope's own refusal. Three doc comments, on the record, on `OutsideSites` and on `Outside`, still credit that reply to `EndpointHandlers.VerifyOutside`'s early chat verdicts. The reply described is the one `RouteContext.ReadAsync` gives a service outside the plugin, so I'm rewording all three to say that. I'm not touching behaviour: the record's shape, the `Ended` and `Outside` factories, and how `OutsideSites` is set all stay as they are.

This fits the other renames going in alongside it, such as `ref_` to `clientRef`, `in_language` to `text`, and `sites` to `siteRoutes` in ChatRoutes and SelectionRoutes. Those are clarity fixes with no change in behaviour. I should still grep for any other comment that cites `VerifyOutside`, since it probably needs the same correction. Nothing here needs a new test; a build confirms that only comments and names moved.